The Pohoda connector import test checks that product P002 ends up in the "Ruční nářadí" category under "Nářadí". It never checks what kind of level that category is, so a regression that creates it with the wrong level type would pass unnoticed. The test should also pin the category level's type, which should be 2. Separately, the setup that points the profile's default price list at the test price list builds its UPDATE statement by joining strings. It should pass the price list ID as a parameter, which is how the test harness's SQL calls are meant to be written.

The P002 assertion flattens one row into a space-separated string. The row comes from Product joined to Price, ProductInLevel, Level, and LevelLangAttrs twice: once for the level's own name [A] and once for the parent level's name [B]. It compares names, catalogue number, price value, stock and the two level names. Level [L] is only used for joining, so its intType column is never looked at. An import that files the product under a level of the wrong type still yields "Pila P002 400 2 Ruční nářadí Nářadí". To close that gap, I add [L].[intType] to the select list between [A].[strName] and [B].[strName], and put 2 in the same place in the expected string. I keep the one flattened comparison instead of writing a second query or a second Scalar call. It reuses the existing joins, and the order of values in the string shows clearly which level the type belongs to. I am assuming 2 is the category type that the connector should create. That needs checking against what the level enum or the import code actually writes, because a wrong value would make the test fail for the wrong reason.

The setup statement that sets [intIDDefaultPriceList] on [Lay_Profile] currently concatenates list.IDPriceList into the SQL text. It works because the value is an integer, but it is the only place nearby that builds SQL this way. I change it to use @list with a SqlParameter, relying on ExecuteNonQuery on core.DBEngineMod accepting parameters after the command text. That overload's signature should be confirmed. The file also needs SqlParameter in scope, which probably means a using for System.Data.SqlClient if one is missing. The statement's effect stays the same: every Lay_Profile row gets the new list's ID.